The PvP job tests are full of numeric casts in their assertions. Values that already have the right type are wrapped in (int) before being compared: the guild's selected battle field, the picked spot, the relayed emoticon and radio packet's Index and RoomObjectId, and the player's RoomObjId. The casts add noise and make the assertions harder to read. They can also hide a real type mismatch between the client and the server data. I want the assertions to compare the values as they are, with casts kept only where a conversion is actually needed. The tests must check exactly what they check today.

Each of these assertions in PvpJobTests casts at least one side to int before comparing. That covers the spot check against account.Guild.SelectedBattleField and Player.Instance.GetBattleFieldSelectSpotIndex(), the NotEqual between spot and picked, and the relay checks on relayed[0].Index and relayed[0].RoomObjectId against the table row ID and WorldMgr.Instance.PlayerInstance.RoomObjId. The casts reduce everything to int whatever the declared types are. That reads as if the types were unreliable, and it would also let a genuine mismatch between client and server fields pass without notice.

The surrounding code suggests most of these casts do nothing. The test assigns account.Guild.SelectedBattleField = picked and passes picked to Player.Instance.SetBattleFieldSelectSpotIndex. So picked, the guild field and the player's spot index probably already share a type, and spot is an int that the test compares with them freely. The same tidy-up is going through the other job test classes, covering ItemAmount, ClassId, TargetSlot.Key, StageId and CurrentPartyLandOwnerId. This is one consistent pass, not a local fix.

I will not strip every cast. Some are real conversions out of table rows: SPOT_INDEX, EmoticonDataList[0].ID and TeamRadioDataList[0].ID come from table data whose types probably differ from the packet fields. Dropping the cast there could change overload resolution or fail to compile. So I keep (int) on the table side, for example (int)page.EmoticonDataList[0].ID, and drop it only where the value is already in the comparison's type. Both sides of the RoomObjId comparison can go bare, since both are presumably the same room-object id type.

The main edge case is how xUnit's generic Assert.Equal and Assert.NotEqual infer T once the casts are gone. If the two arguments have different numeric types with an implicit widening, inference picks the wider type and the comparison stays numeric, which is fine. If neither converts to the other, for example an enum against an int, it will not compile and I need to see it. The worst case would be something that silently compares boxed values of different types. For every edited line I still need to confirm that Index, RoomObjectId, RoomObjId, SelectedBattleField and the spot index getter have matching or widening-compatible types. That matters most for the NotEqual, where a type mismatch would make the assertion pass for the wrong reason.

No new tests are needed, because these are the tests. What they must pin down stays the same. The spot chosen in PageBattleFieldSelect has to reach both the account's guild and the client's player state, and the first listed spot has to differ from the one picked before. The emoticon and team-radio relays have to carry the tapped row's ID and the player's own room object id. After the edit, the suite should compile without new warnings, and these assertions should pass or fail under exactly the same conditions as before.